When a high-low series is rendered against a vertical axis other than the first, its series event markers are still drawn as if it belonged to vertical index 0. The markers end up positioned for the wrong part. They should follow the series' own vertical axis.

In the high-low rendering path, once fills, borderlines (borderlineLow and the others) and points are drawn through QAB.HB, the code calls RenderSeriesEventMarkersOfSingleSeries(minX, maxX, hilo, 0). The comment even says event markers "always use vertical index 0". Everything else in this block is presumably drawn for the part identified by verticalAxisIndex, which is already in scope. With a hard-coded 0, a series bound to a second or later vertical axis gets markers placed relative to the first one. The fix is to pass verticalAxisIndex so the markers are drawn for the same part as the fills and lines. I also need to update the comment so it no longer claims index 0.

Other series types probably call the same helper. I should check whether they pass their axis index or also hard-code 0, and whether the helper indexes an array that is sized per vertical axis. A test should put a high-low series with event markers on a vertical axis with index above 0 and assert that the markers are positioned using that axis. It should also confirm that a series on index 0 renders exactly as before.